Tests that boot the game in-process can carry state over from the previous test. A fresh Unity run starts with empty static events and default settings. Here, though, static delegates can still hold scripts from the last test, and settings like the first-launch flag and the social-share rate keep whatever the last test left. Today only the economy tests reset all of this, and the fight tests clean up listeners in their own partial way. Every test that starts the game should begin from the same state a new process would have.

Right now the reset lives in two places. EggEconomyTests clears every non-readonly static delegate field in the game assembly to null, and it sets StoreManager.FirstLunch = false and AdManager.SocialShareRate = 3. It does this inside the prefs callback it hands to EggPlay.Start. Fight.DropDestroyedListeners does something narrower: it filters each static delegate's invocation list and keeps only the entries whose target is not a destroyed Unity Object. Fight.Start calls it, and the tutorial fight test calls it by hand after EggPlay.Start. So a test that is neither an economy test nor a fight test gets no reset at all. Even a fight test keeps the static settings from the previous test.

I'll move the complete reset into EggPlay.Start, right after Host.Boot() and before the tutorial and menu statics are set. That way every entry point gets it. Nulling the fields is better than pruning destroyed targets, for two reasons. A new process has no listeners at all. Pruning also keeps listeners whose targets are not Unity Objects, or that are still alive, and those are still the previous test's. Clearing before the scene loads is fine because the new scene's scripts subscribe again when they start. I should probably check that no subscription happens inside Host.Boot itself, because those subscribers would be wiped. The filter keeps excluding readonly fields and open generic types, since their static fields can't be set.

Once the reset is central, several pieces become redundant: DropDestroyedListeners, its call in Fight.Start, the manual call in the tutorial test, and the copy in the economy test's prefs lambda. A useful test would start the game twice in a row and confirm that handlers only fire once per event. It should also confirm that FirstLunch and SocialShareRate are back at their defaults, whichever kind of test ran before.